When a player switches to any offered language (Korean, Japanese, Spanish, Portuguese, French, Russian, Italian, Turkish, Traditional Chinese), quest names and ability names are expected to appear in that language, not fall back to English or come up blank. Today only lobby text and item names are checked per language, so a missing or untranslated quest or ability name table goes unnoticed. Quest and ability names should load for every offered language just as item names do, and the language test should guard all three.

The existing language test captures the English lobby invite text (message 10103) and the English name of item 500001 before looping. For each language it checks that the language names itself via its LanguageNew_ string config entry. It then checks that the invite and the sword name are non-empty and differ from English. The finally block probably restores the original language. Nothing checks the QuestName or AbilityName tables. Those are probably what the companion changes elsewhere make load per language, and a regression there would currently pass silently.

Instead of copying the two sword asserts twice more, I'll describe the names as an array of table-and-id pairs: ItemName 500001, QuestName 101 and AbilityName 41. I'll capture their English strings up front with a Select into an array, then loop over the indices inside the language loop. That needs System.Linq. Keeping the captured English strings indexed in parallel with the pairs lets one pair of asserts cover all three tables, and adding another table later is a single entry. The invite text stays a separate string, since it comes from LocalizationMgr rather than ItemLocalizationTableMgr. The test name grows to mention quest and ability names.

Quest 101 and ability 41 have to exist in the English data and carry genuinely different text in every offered language. Otherwise NotEqual fails for a legitimate reason, such as a proper noun shared across languages. Whether those ids qualify still needs a look at the tables. The test should pin down that each of the three names is non-empty and differs from English after every switch. It should also confirm that the English values are captured before any switch happens.